The daily-missions "receive all" test does not reflect how a player actually reaches the missions screen. It hand-builds a home screen and a missions screen piece by piece and calls the claim handler directly. Separately, the host's missions scene is missing the all-receive button and is not opened over home the way the game opens it. We want one test that starts at home, opens Missions from home's side menu, and claims through the real button. It should check medals, the home mission badge, the failure message, and that the panel's home button returns to home without exceptions.

Today the test assembles everything by reflection. It creates a `CUIHome` and digs out the nested `CButtons`, side menu and mission badge types. It wires up a badge `Text` and seeds it with `SetMissionSticker(5)`. It builds a `CUIMissions` with five tabs, a scroll list and a message window, and calls `OnClickAllRecieveButton()` itself. It then asserts that the badge text reads "3". This proves that the handler works on a skeleton. It does not prove that home's Mission button opens the screen, that the screen's own button fires the claim, or that the player gets home afterwards. Another test opens `Mission_d` directly, with no home underneath, and checks the funds panel's home button. So the route through home is never exercised.

The cause is in the host. The `Mission_d` scene has no `HomeSubScene` and no all-receive control. Home's side-menu Mission entry is a plain scene button, whereas Equip gets the additive load plus a state showing the header and home button. In the host I give `Mission_d` a `HomeSubScene` rooted at its first root, and an `AllRecieveButton` whose click calls `OnClickAllRecieveButton` and which is set as `m_AllRecieveButton`. I also pull Equip's additive setup into a shared `SubSceneButton` so that Mission can use it too, and the other side-menu entries stay as they are.

With the host in place, the test can act like a user. It gets past the tutorial, logs in against a `LocalGameServer`, goes from title to home and waits for `AtHomeTop`. Only then does it queue the mission and reward replies. I am adding a small `Press` helper that waits, up to a limit, until the host lists the control, then presses it and requires a "pressed" reply. That removes the `Child`/`ScrollList` builders and the reflection import. I prefer this to patching more fields onto the hand-built objects, because each such field is one more place where the test can drift from the scene.

Some details change once the real screens run. The badge is no longer a fixed 5. I read home's `nowMissionSticker` first and expect it to drop by two, since two of the three dailies are achieved. Before claiming, I wait until `nowShowMissionDataList` holds three entries, so the press does not race the first fetch. The real screen may fetch missions more than once, so the wait for the refetch becomes "at least two" `PBMission` requests rather than exactly two. The message window comes from the live `CUIMissions`.

The old direct-open test in the other file becomes redundant, because this test ends on the same home-button path reached the real way. I remove it there.

The test should pin down several things. The success message text must match. Medals rise by 300 while gift gold is unchanged, because that item went to the receiving box. The badge drops by two. The second claim shows "報酬受取に失敗しました。". Every reward request sends indices 1 and 3. After dismissing the dialog, pressing `CUIFundagePanel/HomeButton` must unload `Mission_d` and leave home at its top. I also collect logged exceptions from the point home is reached onward and assert that there are none, since a broken sub-scene return would probably only show up as an exception.